The headless game scene can start a party, but the character screen and what hangs off it cannot be driven. Clicking a portrait should open the hero's screen with working tabs, inventory and equipment slots, and hero switching. Clicking an item should show its popup with action buttons for equipping, eating or deleting, and deleting should ask yes/no. Items dragged onto another portrait should move to that hero, with a split prompt for stacks. Level-up should let the player raise attributes, skills and spells, including the AT/PA choice dialog, and the previous music should resume afterwards. End-to-end tests should cover all of this.

Right now the scene builder registers the character screen, item popup, confirm box and char choice box with a bare Add<T>(name). It never registers the dialog, and portraits get only a CharacterView. Whatever Add fills in probably exists as components. But the children do not carry the names or parents that the game code and the test commands look up. There are no inventory slots named "inventory01".."inventory21" or "et_<key>", no "chartab_N" buttons, no "btYes"/"btNo", and no "btAction1..3". The popup's widgets sit outside its window, and nothing sends messages to the handlers.

I want one small builder per window rather than a more clever generic Add. Only the window knows its layout. CharacterScreen needs six tab panels, with the five existing pages reparented under tabs 1 to 5 and the inventory as tabs[0]. It needs 21 inventory slots plus one slot per PlayerCharacter.equipslots key. That key maps to an Item.EquipType once "left" and "right" are stripped, so paired slots share a type. The item prefab needs a collider and a real UITexture. I clear the populated field first with None, which probably stops Add's automatic value from being used. The skill and spell pages each get listing groups by id and one shared row prefab whose level-up button sends doLevelup. The attribute raise buttons are named bt plus the attribute and send levelupPos/NegAttribute. I add the levelup component explicitly and populate it through StandInHook, because CharScreenBasevals reads CharScreenLevelup.mInst.

Visibility is an edge case. ItemInfo's window and CharChoiceBox's panel must start inactive, or the first click lands on a popup that is already open. ItemInfo's ExecAction reads button names, so the three buttons must be named btAction1..3 exactly and carry their own label. The dialog gets three choice buttons, choice1..3, under pnlChoice, each sending closeDialog. The level-up test relies on "choice2" being absent when no choice is asked. So I should check that the dialog hides unused buttons rather than relying on the builder. The portraits get CraftyDDCharacter so drops land on a hero. That has to happen after the seven CharacterViews exist, so I place it right after the loop. The confirm box's text and buttons move into confirmWindow.

Some changes outside the builder are needed. MusicControl.currentAmbient becomes public so the test and the level-up code can read it. CharScreenLevelup stores the ambient before it plays "levelup" and plays that ambient again when it finalizes. Without that, the town music never comes back, which looks like a real bug rather than a test-only gap. CraftyDDItem sets the count label to an empty string instead of deactivating its GameObject. That keeps the label object present while still showing nothing for single items. Whether something else relied on the label being inactive still needs a look.

I need the PRIVIVAN.Model import for Item and PlayerCharacter. I should also confirm that Enum.Parse accepts every stripped equip key. If any key is missing from EquipType, setup throws immediately, which at least fails loudly.

The tests should pin the observable behaviour. Clicking char0 shows the hero's name, and the skills tab lists Schwerter in group100. Equipping swaps the weapon and the inventory item, and dragging back restores it. Eating lowers the stack by one and sets hunger to 10. Dragging to char1 moves whole items and splits a stack by the typed amount. Delete plus btYes empties the slot, and BtNext switches hero. For level-up, the button is absent until XP is awarded. After it, the level rises and the levelup music plays. A weapon skill choice raises AT, the tries label reads as expected, and finishing leaves level-up mode with "town" music restored.